The full-energy value for a cyclist (10000) and the energy granted per energy point (1000) are typed as bare literals throughout the condition handler. The same kind of raw magic numbers also appear across the codebase for energy, force, lane count, gravity, camera size and screen height. Nothing ties these copies together, so changing the energy scale, or even checking which places depend on it, means hunting down every literal and hoping none is missed. Every check and calculation should share one definition of these values, so they stay consistent and are easy to tune. Behaviour must not change.

In CyclistConditionHandler, 10000f stands for a full tank of energy in several places. It is the starting energy for tutorial riders and the base for the daily-challenge random start, where it is multiplied by 0.12 to 0.35. It is the upper clamp after consumption each frame. It is the "not full" test when picking which rider should get energy. It is the cap and the equality guard in both AddEnergyForCyclist overloads. A separate literal, 1000, is what one energy point is worth. It appears as the divisor when counting the points each rider needs and as the increment when a point is spent.

These two numbers are really one game rule repeated many times. Other code relies on the same scale. CyclistData uses 10000 as the default Energy and skips writing "ENRG" at that value, and its comments say SaveToJson, LoadFromJson and Reset must agree. CompetitionStateData, EnergyFillController, the in-game card and the AI input normalisation all divide by or compare against 10000. If any one copy drifts, the result is subtle: a rider who never counts as full, a bar that overflows, or a save that stores a default. That is why the value needs a single shared name.

I will point every use at shared constants in Globals: one for the maximum energy and one for the energy per point. A private constant inside this class would tidy this file only. The value crosses file boundaries, though, so a class-level constant would just shift the duplication around. I am doing the same sweep in the other files that use these numbers. Alongside it I am naming the other recurring literals the same way: max force 800, road lane count 9, gravity 9.81, the neural network's 12 outputs, the orthographic size 7.68 and the virtual height 1536. In each case the constant must hold exactly the old value.

The edge cases are about keeping arithmetic identical. The equality checks `Energy != max` in AddEnergyForCyclist compare floats. They only behave as before if the constant is the same float value, since the Mathf.Min cap still produces exactly that value. The points-needed formula, CeilToInt((max − energy) / perPoint), must keep float division. So the per-point constant should be a float or be promoted. If it were an int and the energy were also an int, the rounding would break, although here Energy is a float so it is promoted anyway. For lanes, Random.Range(0, 9) with ints excludes the upper bound. The lane constant therefore has to be an int equal to 9, or the call would switch to the float overload and return fractional lanes.

The comments that mention "10000" and "1000" can stay as explanations of the current values. The daily-challenge note of "between 1200 and 3500" also stays accurate as long as the constant is 10000. Any remaining literal 10000 or 1000 in energy-related code elsewhere still needs a search so the sweep is complete.

A test should pin down that behaviour is unchanged. A rider at 7300 needs 3 points. Adding a point to 9500 caps at exactly the max and makes the "full" check true. Adding a point when already full returns false and spends nothing. A default CyclistData round-trips through SaveToJson and LoadFromJson without writing "ENRG". Lane selection still yields only integer lanes 0 through 8.